Two of the MM report queries always filter on the ouid passed in. When the user leaves the operating unit blank, nothing matches and the report comes back empty. A blank ouid should instead mean "all operating units", so the report covers every unit.

Both queries build a NameArray of periodfromdate, periodtodate and ouid, and a matching ValueArray. They then pass the SQL through CommonFunctionFrameDAL.ChangedByNamedParam, which probably replaces each named placeholder with its value. When ouid is an empty string, the ouid condition compares the column with an empty value, and no rows match. Rather than branching to build a second SQL string without the ouid clause, I want to keep the query text as it is and change only the value. When ouid.Trim() is empty, I pass the text "ouid" so the condition becomes the column compared with itself, which matches every unit.

This only works if ChangedByNamedParam puts the value in unquoted. I still need to check that, because if it quotes the value the filter would match the literal string "ouid". It also needs the column to be named ouid in both queries, and rows with a null ouid would still drop out. A null ouid argument would throw on Trim, so the caller's default also needs a look. Tests should cover a blank ouid (and one of whitespace only) returning every unit, and a given ouid still filtering to that unit.